The slider-to-count math in the smelter pick popup, and in similar popups and dialogs, is cluttered with explicit numeric casts that the language already performs implicitly. I want those casts gone so the arithmetic reads clearly, with identical results.

In ValhallaStoreSmelterPickPopup, the slider handler computes the count as `Mathf.RoundToInt((float)_proxy.MaxSize * _progressBar.value) + _proxyMinSize`. The input handler sets `_progressBar.value` to `(float)_pickedCount / (float)_proxy.MaxSize`. In each expression, one float operand is enough to make C# promote the others. `_progressBar.value` is already a float in the first. In the second, I keep the cast on the divisor so it stays a float division and never becomes integer division, which would truncate to 0, 1 or, when MaxSize is 1 and the count is 2, to 2. The extra casts add noise and no behavior. The `(int)_proxy.MaxSize` in the Clamp call is a real narrowing, so it stays.

The same cleanup belongs in the sibling popups and in the march dialogs. The rule everywhere is to drop a cast only where an implicit conversion gives the same type. Every division must keep at least one float operand. A test should pin the comment's example, where value 0.5 with MaxSize 6 gives 3 plus `_proxyMinSize`, and the inverse mapping from `_pickedCount` back to the slider. Both should produce the same values before and after.